The progress detail line builds its text in a local named `total`, even when that text also carries done bytes and download speed. The name misleads anyone reading the code. The same goes for `legCts` in the update service, which is really a per-attempt timeout. Rename both so the names say what they hold, with no change in behaviour.

In the progress handler, the local `total` holds either "done / total" or just the done count, and during the download phase it also gets the speed appended. It is then assigned to `DetailText.Text`. Reading `total += ... "/s"` suggests the value is a byte total, which it isn't. Calling it `detail` matches the control it feeds. Nothing else about the formatting changes: the `p.Total > 0` check, the `Phase.Download` and `bps > 0` guard, and the separator all stay as they are.

The update service has the same kind of problem. `legCts` is a linked source with a 15-second timeout in the version fetch and a 30-second timeout in the chunk download. The comment there already calls it a per-attempt timeout, so `attemptCts` is the natural name. This is a pure rename, so no new test is needed. Existing progress and retry tests should pass unchanged.